The base64 image conversion method names its buffer `memoryStream2`, though there is no first stream in that scope. The stray numeral makes a reader wonder whether another stream is missing or expected. The local should have a plain name, with behavior unchanged.

Inside the try block, the method builds a MemoryStream sized to `image.Length` and fills it with `CopyStream`. It then flushes the stream, rewinds it to the start, and passes it to `ConvertLargeFile`, which encodes in chunks to avoid the socket error the comment describes. The local is called `memoryStream2`, but only one MemoryStream exists in this method, so the suffix carries no meaning and misleads readers. I'll rename it to `memoryStream` everywhere it is used in the try block: the constructor, the `CopyStream` call, `Flush`, `Seek` and the `ConvertLargeFile` argument.

This is a rename only. The capacity cast, the copy, the rewind and the chunked conversion stay exactly as they are, so nothing about large images changes. I should first confirm that no other local named `memoryStream` exists in the same scope, because that would cause a compile clash. No new test is needed, but the existing conversion tests should still pass and give identical output.